The test suite measures the same things in several places, each with its own hand-written helper. The boost tests keep a private routine that counts sand delivered to world 1's machine over 30 seconds, almost line for line the same as one the world tests already have. Other tests repeat the same register, run and unregister listener code to count bricks or coin gains. When these copies drift apart, tests can quietly measure slightly different things. Each measurement should be defined once and shared, and every test should keep checking what it checks today.

In this boost test file, a private `Hauled()` takes world 1's `MachineInfo`, notes its `SandCount`, listens to `SendType.ProductItem` while `Engine.Run(30)` runs, and returns the stock's rise plus the bricks made. `WorldTests` already has a `Hauled(int worldID, float seconds)` with a similar doc comment and the same start, but it is private. The copies also differ: mine counts every `ProductItem` message, while the `Made` helper in the machine tests only counts messages whose first argument is 1. The shared version probably filters by world as well, which still needs a look. With a single world running, the two should give the same count.

I can delete the local helper and call the world one. I will make `WorldTests.Hauled` internal rather than move it to a new utility class, because it already takes the world and the duration that I need. `WorkWithBoost` takes a delegate that returns a double, and the shared helper returns an int, so I will wrap it once in a `hauled30` lambda that calls `WorldTests.Hauled(1, 30)` and pass that lambda to all four calls. The int converts to double without any loss.

The same cleanup applies elsewhere. `WorldTests` has its own inline brick counter for world 1 over 30 seconds, which is exactly `MachineTests.Made(30)`, so `Made` becomes internal too. The order tests repeat the `GoldChange` listener twice, so that becomes one private `Gains(action)` helper. The tests' assertions stay the same: the boosted run must still haul more than 1.5 times the normal run, and the base speeds must be unchanged after the boost. If these assertions still pass, the shared helpers measure the same thing the local copies did.